In QueryAgent's result handling, the local collection that tracks symbols already seen in a result is named BrokerSymbolList_. That trailing-underscore, type-style name reads like a class field, which misleads readers. It should be renamed to a plain local name, with behaviour unchanged.

While walking the tables and rows of taskResult, the method keeps a SortedList<string, BrokerSymbol> of symbols already reported, keyed by symbid. When TryGetValue misses, it creates a BrokerSymbol, adds it, and sets isinserted to true, so AddInventory can tell a new symbol from a repeat in later rows or tables. The problem is purely the name BrokerSymbolList_. The trailing underscore and type-derived wording make it look like a member field. Someone reading it may assume the list persists across calls, when it is rebuilt for each result.

I'm renaming it to symbols, a local-style name, at its declaration and at the TryGetValue and Add calls. The variable is declared inside the method, so nothing outside this scope should refer to it. Still, I'll compile to confirm I haven't missed a use further down. Behaviour stays identical, so no new test is needed. An existing test that repeats a symbid across rows should still see isinserted true only the first time.